The loop that builds the access-criteria summary uses a flag named `first` that actually means "something has already been appended". A comment has to explain the inverted meaning. Rename it so the name says what it tracks, with the output unchanged.

The loop over `report.AccessCriteriaList.Value` starts with a boolean named `first` set to false. It prefixes each criterion's `Dump1(false)` text with "/" when the flag is true, then sets the flag to true. The behaviour is correct: the separator goes between items and never before the first. But the name reads backwards, and the comment only exists to warn readers of that. I'd rather fix the name than keep a comment that apologises for it. I could flip the logic to a true `first` that starts true and is cleared after use. Renaming to `appended` is smaller and keeps the control flow identical, so there is no risk of an off-by-one in the separator. The comment shrinks to just noting the "/" join.

The same inverted `first` pattern exists in another place that builds parameter lines, where the flag decides whether to write a newline. It gets the same kind of rename, to `wroteLine`. The output must not change. A test should pin down three cases: an empty list gives an empty string inside the quotes, a single criterion has no slash, and multiple criteria are joined with exactly one "/" between each.